In the routing loop of PublisherContentImport, the tanker-livery branch calls TankerLiveryImport.Root(aircraft) three times in a single statement and stores the aircraft lookup in a separate nullable variable before testing it. This makes the line hard to read and easy to get out of sync. Tidy it up without changing which routes are produced.

Right now the loop takes the path segments from the anchor offset onward, joins them, and passes the result to TankerLiveryImport.Aircraft. It then checks the result against null. When there is a match, it computes TankerLiveryImport.Root(aircraft) separately for the group key in TryGetValue, for the key in Add, and for the Route's Root property. The three calls should always agree, but repeating them makes the line long. It also means a later edit could change one call and miss the others. I'll fold the lookup and the null check into one pattern test, `is string aircraft`, and compute the root once into a local that all three places use.

Behaviour should stay the same. The pattern only matches a non-null string, just as the old null check did. The key stays "SavedGames/" plus the root. SourceRoot, Target, Type and Tanker are unchanged, and so is the continue after adding parts[^1]. If Root is pure, calling it once has the same effect as calling it three times. I still need to check that it has no side effects. For tests, existing ones should still pass. A useful one would put two tanker files under the same aircraft and check that they end up in a single route with the expected Root.